Importing a SytaDor address book fails when one of its contacts has no comment. The importer passes the empty comment to the RTF converter, and the converter refuses an empty Rtf value. The import should go through. Contacts without a comment should simply come in with no comment, and the comments that do exist should still be stored as plain text.

In ReadContacts each SytaDor contact is mapped onto a new entity. For the comment, the code assigns Contact.Comments to RtfConverter.Rtf and then reads back RtfConverter.Text, which strips the formatting. When Comments is Nothing or empty, that assignment is refused. The import then fails at that contact and never reaches the group-to-tag conversion or anything after it. The fix I want is to guard the conversion with String.IsNullOrEmpty. A contact without a comment then just leaves Entity.Comment unset. Storing an empty string instead would probably be wrong, because this path has no comment to store. Catching the exception would be noisier, and it would also hide genuinely malformed RTF. One edge case is that a comment made only of whitespace still goes to the converter. I also loosen tagCollection to IEnumerable(Of Tag), since GetTags probably no longer returns a List.

A test should import a book in which at least one contact has no comment. It should check that the import completes and that that contact is stored with no comment. A contact with an RTF comment should still be stored as plain text.